The communication class in SELBERO.DTM.Communication has several `if` and `lock` statements whose single-statement bodies have no braces. This is out of line with the project's convention of always bracing control-flow bodies. It also makes later edits risky, because adding a second line under an unbraced `if` or `lock` silently falls outside the intended scope. The wanted outcome is that every such body is braced and behaviour is unchanged. Connect, disconnect and transaction handling must work exactly as today.

Right now `Connect`, `ConnectFailed`, the disconnect path, the transaction request method and `OnTransactionResponse` each use brace-less single-statement bodies. That covers the early `return false` guards, the `converter.ConnectRequestFailed(reason)` call, the `m_Pending` insert and remove under `lock (m_Pending)`, and the `TryGetValue` guard. They behave correctly today. The lock bodies are the ones I care most about, since a future line added below them would run outside the lock with no visual hint.

I'll wrap each of these bodies in braces and leave the statements as they are. I'm not going to restructure the logic while I'm in there, for example by merging the two `lock (m_Pending)` blocks in the transaction request or inverting conditions. The request explicitly needs behaviour to stay identical, and a purely mechanical reformat is easy to review. The `return !m_Pending.Remove(invokeId)` inside the lock stays as a return from within the braced lock, so its semantics don't change. The lock still releases on return.

Other files are being touched for the same style pass, so I should probably check them for consistency, but nothing there depends on this file. No tests need new behaviour. The existing tests for connect, disconnect and transaction flows should pass untouched. If anything is worth pinning down, it is that a refused `TransactionRequest` still removes the pending entry and that unknown invoke IDs in `OnTransactionResponse` are still ignored.